The test helper that sets a team's batter and pitcher draft options builds its UPDATE on TEAM_HEADERS by pasting the values straight into the SQL text. The values should be passed to the database separately, so the statement text stays fixed and how each value is formatted does not matter.

Today the helper opens a MySqlConnection from BaseballTableAdapter.ConnectionString and runs an UPDATE on TEAM_HEADERS. It builds the statement by concatenating batter, pitcher, lgID and team into the SQL string. That means each value's string form becomes part of the statement. Any value whose text is not a valid SQL literal, such as a string needing quotes or a number formatted for another culture, probably breaks the query or changes what it means.

I am keeping the connection handling and the single ExecuteNonQuery as they are. I will hold the command in a local, use named placeholders @batter, @pitcher, @lg and @team, and bind each with Parameters.AddWithValue. AddWithValue infers each parameter's type from the C# value, which is enough here. A test should confirm the row for the given league and team ends up with the expected draft options.